In the Heap pool class, the private stack that holds elements handed out by Alloc is called `emptyElements`. But it actually holds the in-use elements. The class comment on it and the public `UsedList` property both say "used", so the name says the opposite of what the stack contains. Anyone reading Free has to work out that "empty" really means "in use". The local in Free's fallback path is called `heapList`, although it holds a single element.

I want these names to match what they hold, so the pooling logic is easy to follow. Behaviour must stay exactly the same.

Today Heap inherits from Stack and uses its own stack contents as the pool of free elements. A second private Stack, `emptyElements`, receives every HeapElement that Alloc pops and hands out. It is what `UsedList` returns. When TrackUsedItems is on, Free walks it by reference equality on `data`, removes the match and pushes it back onto the pool. The constructor comment and the Alloc comment already describe this stack as the used one. Only the identifier says "empty", which reads as the spare-element pool, the opposite of its role. In the untracked branch of Free, the local `heapList` is one wrapper, either newly made or popped from that same stack, not a list.

The fix is a pure rename. I rename the field to `usedElements`, matching `UsedList` and the comments, and the local to `element`. I am not renaming `UsedList`, since it is the public surface and already accurate. Every reference to the field is in this class: the constructor, the `UsedList` getter, the push in Alloc, and the enumeration, removal and pop in Free. Because the field is private, no other code should need edits, though a quick search for the old name is still worth doing. No conditions, ordering or calls change. The `IsEmpty` check and the pop in the untracked path keep the same semantics under the new name.

A test should pin down that behaviour is unchanged. After Alloc, `UsedList` should hold the element. After Free of the same object with tracking on, `UsedList` should no longer hold it and the next Alloc should return that object again. Freeing an untracked object should still add it to the pool.